The flat-map size check in LuaGame hard-codes 512 and 128, both in the comparison and in the error message. The same problem runs through the other limit checks in the game loader. Each limit should be defined once and named, so the test and the text a modder reads cannot drift apart when a limit changes.

Right now the map check rejects a map without a terrain formula when SizeX or SizeZ is over 512 or SizeY is over 128. The message repeats those numbers as literals inside interpolation holes, next to MostSide, which is already named. If someone raises one literal and misses the other, the check and the message disagree. The other loader files have the same pattern: counts like 512 grows, 4096 picture sides, 8 pictures, 256 levels, 16 ground rules and 400000 built cells. I'm moving all of them to named constants on LuaGame, which is a partial class, so every file can see them. The built-cells parser reaches them as LuaGame.MostBuilt.

Here I use MaxSide and MaxHeight in both the condition and the message. I leave the 1024 height for formula maps as it is for now. The comparisons stay strictly greater-than, so 512 and 128 themselves are still allowed. A test should pin that a 512×128×512 flat map loads, while 513 across or 129 up fails with a message naming the constants' values.